Two test classes each turn keyword search results into "id:file" strings in their own way. One has a private helper, and the other repeats an inline Select on every assertion. I want one shared way to do this so the expected-result checks read the same everywhere and stay in sync.

Right now the CheetahIndex tests have a private static Found that maps a KeyReference array to r.ID + ":" + r.File. The table-of-contents test writes the same projection inline three times against toc.CheetaIndexes.Search. The two are identical but duplicated, so if the format ever changes they can drift apart. The Guide test-support class already holds the shared fixtures both classes use, Guide.Index among them. Moving Found there as a public static method seems the natural home. I prefer that to creating a new helper class. It needs a using for System.Linq. I'll also tidy the class summary while I'm there.

After that, the private copy goes, and every call site in both test classes switches to Guide.Found. Some assertions pass a possibly-null Search result. Those still need Assert.Null rather than Found, as they do now, because Select on null would throw. The existing assertions should keep passing unchanged. That confirms the output order and format are preserved.